When the offline calibration view works out which version of a module a set of interface payloads belongs to, it can pick the wrong version or fail to match at all. If an earlier candidate version hides one of its interfaces, that interface's payload is dropped and stays dropped while later candidates are checked. So a later version that really does own that interface is judged against an incomplete payload set. Each candidate version should be judged against the full set of payloads it was given. The caller's dictionary must still come back unchanged.

In GetMIDVersion the incoming PID_DataMap is copied once, before the loop over moduleInfoSet. Inside the loop, each candidate's DATA_VIEW is parsed and its hidden PIDs are taken out of that one shared copy. The comment there even says that removals carry over from one candidate to the next. That is the cause of the bug. Say version 1 marks 0x00020001 as hidden. Its payload is then gone by the time version 2 is checked, even though version 2 lists 0x00020001 as a normal interface. Version 2 can then fail to match although its interfaces match the payloads exactly.

The fix is to keep a reference to the caller's map in a local, payloadMap, and take a fresh copy at the top of each iteration. Every candidate then starts from the full payload set and strips only its own hidden PIDs. The caller's dictionary is never changed, because each iteration copies from payloadMap and never edits it. I could instead restore the removed entries at the end of each iteration. But every early-continue path would then have to undo its removals, which is easy to get wrong. A per-iteration copy costs one dictionary per candidate, which is small. The comment needs to change to describe the new behaviour.

The test builds two ModuleInfo entries for the same module id. The first, version 1, hides 0x00020001 and also lists 0x00020003, for which no payload is given. The second, version 2, lists exactly 0x00020001 and 0x00020002. Payloads are given for those two. The test asserts a match, a version of 2, and that the caller's dictionary still holds two entries. To reach GetMIDVersion, the test's CalView helper needs an optional module list passed to the base constructor, and a wrapper that calls the method in CM_OFFLINE mode. The test also needs an alias for IModuleInfo so it resolves to the FeaturePluginHost type.